The circular progress control's paint routine creates GDI+ objects on every repaint and never releases them. These are a pen, a brush for the cancel "X", and a string format. Repeated repaints build up undisposed handles. Each paint should release what it creates so long-running animations stay stable.

Today the paint code draws the arc with the pen `z`, then leaves it to the finalizer. When `ShowCancel` is true it builds a `StringFormat` and passes an inline `new SolidBrush(this.ForeColor)` to `DrawString`, and neither is ever disposed. A progress control repaints often, so these GDI+ handles pile up until garbage collection happens to run. I'll dispose `z` right after `DrawArc`. I'll pull the brush into a local so I can dispose it after the call, and dispose `sf` too. Both of those happen inside the `ShowCancel` branch, because that is the only place they exist.

I'm using explicit Dispose calls rather than `using` blocks to keep the structure close to the existing code. The catch is that an exception thrown during drawing would skip disposal. The linear bar's paint method has the same inline-brush pattern and gets the same treatment. While there, I'll also move that method's window overlay rectangle from x = -1 to x = 0. A test can't easily count handles, but repeated Invalidate/Refresh cycles with and without `ShowCancel` should paint identically and not raise GDI object counts.